Every database call in this page and across the app passes a bare `2` as the third argument to `Common_Datas.ExeSQL` to choose which connection to use. Nobody reading the code can tell what `2` means. Changing the default connection would mean hunting down every literal. Misreading one would silently send a query to the wrong database. I want every call site to name the connection it uses, in a way that reads clearly and can be searched. Every query must still go to exactly the same connection it uses today.

Right now each query on this page is sent through `Common_Datas.ExeSQL(curpage, sql_str, 2)`. The same holds for the `b_fix_q` lookup that decides whether the build steps run, the follow-up calls tagged `]2` and `]3` in `curpage`, and the `b_warehouse_q` close-out update. It also holds for the list query joining `b_fix_q` to `c_product`, the re-query after a sort, and the two final `end_gb = 1` updates on `b_fix_q` and `b_maincategorylist`. The third argument selects a connection, but as an integer literal it carries no meaning at the call site. The other pages follow the same pattern, sometimes written `sql,2` with no space.

The problem is readability and upkeep, not a wrong result. The value `2` is repeated dozens of times across many files. If the default connection ever moves, or someone adds a second connection, a literal `2` cannot be told apart from any other `2` in a search. A new call could easily get `1` or `3` by mistake without anyone noticing. I want one named value that stands for "the default connection", and every call site should use it.

I plan to refer to it as `Define.DBCon.DefaultCon` and cast it to `int` at each call. Another option would be to change `ExeSQL` to accept the enum type directly. That would be cleaner, but it touches the method's signature and every caller at once. It would also need a look at whatever inside `ExeSQL` indexes or switches on the integer. Keeping the `int` parameter and casting at the call site leaves `ExeSQL` untouched and keeps this a purely mechanical rename. I can tighten the signature later if it proves worthwhile.

The one thing that must hold is that `(int)Define.DBCon.DefaultCon` evaluates to exactly `2`. I need to check how `Define.DBCon` is declared, or set it up that way if needed. If the enum relies on implicit numbering and `DefaultCon` lands on a different ordinal, every query in the app would quietly switch connections. That risk is why I would rather give the member an explicit value than trust ordering. Nothing else about the calls changes: the SQL strings, `curpage` tags, `LogActivity.Insert_Log` entries, and the `HasRows` checks all stay the same.

The same substitution has to happen in every file that calls `ExeSQL`. Several other pages need it, including the ones running `Torrizo_Cal2` procedure calls, the `b_counter` delete, and the stock search inserts. I will search for remaining `ExeSQL(` calls whose last argument is a bare number so that none are missed. I also need to check whether any caller deliberately passes something other than `2`. Those callers should get their own named member rather than being forced onto `DefaultCon`.

For testing, the key check is a simple assertion that `(int)Define.DBCon.DefaultCon == 2`. That pins the mapping so that a later reordering of the enum fails loudly instead of rerouting queries. Beyond that, I would load this page for a warehouse with and without an open `b_fix_q` row, run the final completion button, and confirm the same rows are read and updated as before. I would also check that the logged `curpage` strings still carry their numeric step tags.